The dialog-answering test helper records only a task dialog's instruction, or its content when there is no instruction. When a dialog has both, tests cannot check the explanatory text. The helper should report the instruction and the content together, so tests can check everything the dialog tells the user.

Right now, when `Answer` meets an `InternalTaskDialog`, it reads the `labelInstruction` and `labelContent` controls and drops any empty text. Then `Take(1)` keeps only the first non-empty one. So whenever an instruction exists, the content is thrown away. Other forms report their caption, and I'm not changing that. Some of the dialogs the new forms raise probably put the useful detail in the content, and tests should be able to see it.

The smallest fix is to drop the `Take(1)` and let `string.Join("\n", ...)` join whatever is non-empty. A dialog with only an instruction, or only content, still gives one string with no stray newline. A dialog with both gives "instruction\ncontent". The summary comment has to say this. Existing tests that compare the whole returned string against an instruction alone will now fail where a dialog also has content. Those expectations still need a look, and they should be updated to include the content. A test should cover all three cases: instruction only, content only, and both, joined by a newline.